In a level, touching an enemy does nothing, so the player can't die. Touching a checkpoint also does nothing, so there is no place to revive. Enemies should kill the player, and a checkpoint reached along the way should become where the player revives, kept across saves.

In the player's trigger handler, the "Enemy" branch and the "ReliveTarget" branch are both empty, while "Over" saves the position and marks the level finished. For the enemy, I'll set the player status to PlayerStatus.DEATH through GameStatus.Instance and let whatever reacts to that status handle death. I'm not duplicating deactivation or the death counter here. Whether those happen in the status handler still needs a look.

For the checkpoint, the revive logic probably needs a transform to respawn at, so I assign GameStatus.Instance.target to the collider's transform. I also persist its position under GetSaveStartKey() plus the level as RelivePx/Py/Pz, using EncryptionManager, and call Save right away. That way a restart keeps the checkpoint. This mirrors how the player position gets saved under the same level key on finish.

A test should touch the checkpoint, then the enemy, and check that the player dies and revives at the checkpoint.